Several identifiers in the device model and comm code are misspelled or say nothing about their meaning: IsMun, FrameInvt, SettingItemBtnExcute, WriteSettingCmdSout, OpenCounDialog and _testCancleTokenSource. The worst is IsMun, the pending manual/automatic lighting request that the image grab sends. These names should read clearly and say what the value holds, so the code is easier to follow and maintain. Behaviour must not change.

IsMun is an int. While a test is busy, the button handler sets it to 1 for "进入手动模式" and to 2 for "退出手动模式". NeedParameterUpdate counts any nonzero value as pending. In the comm file, SendImageParameters looks at it between streams. It picks InSensorSetting for 1 and OutSensorSetting otherwise, sends the frame, sets IsManualMode and IsAutoLighting, and then clears the value back to 0. The name hides all of that. I'm renaming it to PendingLightingMode and giving it a doc comment that lists 0, 1 and 2. I'm keeping the int encoding. Moving to an enum would touch every comparison and go beyond a rename. Each check in SendImageParameters stays exactly as it is, including the 1-versus-else frame choice. The doc comment on the grab method needs the same new name.

While I'm at it, I'm fixing the other misspellings: FrameInvt and its backing field, SettingItemBtnExcute and its Can and Cmd members, OpenCounDialog and its command, and _testCancleTokenSource everywhere it is cancelled or created. WriteSettingCmdSout calls WriteSetting(true), so I'm naming it WriteTempSettingCmd. Commands and properties are public, so XAML bindings to the old names probably need a search and update too, or they will fail silently at runtime. The build itself catches C# references. A test should confirm that a pending mode of 1 or 2 still sends the matching frame and then resets to 0.